The difficulty menu's public method that opens the story menu for a chosen difficulty is misspelled "CallStoryMeny". It reads like a typo, is hard to find when searching for "Menu", and anything wired to it by name carries the mistake along. Please rename it to the correct spelling, CallStoryMenu, without changing what happens when a story difficulty is picked.

In story mode, DiffMenu's setup clears the listeners on the easy, medium and hard buttons and re-adds delegates that call CallStoryMeny with the matching Difficulty. Medium and hard also have their interactable state set from LevelManager's isLevelUnlocked check for level 0 of that difficulty. CallStoryMeny sets mainMenu.selected_mode to STORY and stores the difficulty through FileHandler.SetInt under "Diff". Its doc comment says it then opens the story menu and hides itself. The only problem is the name. The fix is to rename the method to CallStoryMenu and update the three delegates so the listener wiring and the unlock logic behave exactly as before.

Because the method is public, other scripts may call it, and in Unity a button's OnClick could also be bound to it by name in the Inspector. A rename would silently break that kind of binding with no compile error. So I still need to search the project and the scenes or prefabs for "CallStoryMeny". A wrapper that keeps the old name is possible, but it would keep the typo alive, and a clean rename is better. There is no logic to pin down. The check that matters is that clicking each unlocked story difficulty still opens the story menu with the right "Diff" value.